frmAllCheque calls searchDoc directly when a row of its grid is double-clicked, so the form cannot be built without searchDoc. It should build on its own. When searchDoc is present, a double-click on a row should still open that row's document ("المستند") as it does today.

Right now dataGridView1_CellDoubleClick first checks that the row index is not -1 and that the grid has an "المستند" column. It then creates a searchDoc and passes it the cell value and this. That direct reference ties the form to searchDoc. The same pattern appears in the period statement form, which also creates a searchDoc in its row handler. I am giving both forms the same treatment so the fix is consistent.

I am making frmAllCheque partial and declaring a partial void open_doc(string doc). The handler calls open_doc with the cell's value. The body goes in a second part, frmAllCheque.2.cs, which is compiled only where searchDoc is available. If that part is left out, the call is dropped and the double-click does nothing. I prefer this to an #if block inside the handler because the main file then mentions searchDoc only in a comment. The existing guard on RowIndex and the column stays as it is.

A test should cover two builds. With the second part, a double-click on a data row reaches searchDoc with that row's "المستند" value. Without it, the form still compiles and a double-click does nothing. The header row should be ignored in both builds. With the second part, a null cell value would still throw on ToString, as it does today.